The analysis proxy wrappers (vector settings, deformed shape settings, result schema, field domain points, value and vector at point, field values) call native helpers on Module1 through short, unclear names such as eqb, gre, gfx, gtz, ggl and gty. Nobody can tell from a call site which one allocates, destructs, frees, finds the application, hands an object to the hospice, or checks whether the finalizer may free. Please give these calls descriptive names across the proxies, so the ownership and release logic reads clearly and can be reviewed. Runtime behaviour must stay exactly the same.

Each proxy owns a native object through m_pOwnedObject. The constructors fill it from a Module1 factory: eqb or eqd for the settings types, eql for the schema, and eqz, ere, ero and erq for the point and value types. ReleaseUnmanagedResources then takes one of three paths. When disposing, it runs a type-specific destructor and then a free call. When finalizing and gtz() returns non-null, it takes the hospice from ggl(gtz()) and passes the object to a per-type discard call. Otherwise, if gty() is true, it destructs and frees on the finalizer thread. None of this is hard. The trouble is that the names hide it: gre/gfx, gqr/gge, gpd/ggn and gnt/gha all look like unrelated operations, and so do the discard calls fcm, fdd and fdq.

I want every call site to say what it does: NewVectorSettings, NewDeformedShapeSettings, NewAnalysisResultSchema, NewFieldDomainPointsByParameter, NewFieldDomainPointsByXYZ, NewValueAtPoint and NewVectorAtPoint for the factories. Then a Destruct name per type, GetCurrentApplication, GetDiscardedObjectsHospice, MayFreeOnFinalizer, and a Discard name per type. The factories keep their overloads, so the default and copy constructors still share one name that resolves by argument type. The Module1 side is being renamed the same way, for example the color entry and color settings helpers.

I considered adding a shared helper that wraps the three-way release logic. I decided against it. The branching is duplicated per type because each type has its own destructor and discard entry point, and merging them would change structure in a pass that should only change names. Keeping the code shape identical also makes review easy: each call moves to a new name and nothing else changes.

The part that needs care is the free call. Today the proxies use different names for what seems to be the same operation: gfx, gge, ggn, gha, and ger in the color settings proxy. I plan to point all of them at a single Module1.delete. Before I do that, I need to confirm that each old name really is a plain free of the pointer and not something type-specific. Otherwise merging them would quietly change what gets released. The order also matters: the destructor must still run before the free on both the disposing path and the MayFreeOnFinalizer path. The vector settings hospice call, fcc, I leave under its current name in this pass. Its Module1 definition still needs a look before it gets a descriptive name.

The comments that mention the old helpers also need updating. The color settings and diagram settings proxies refer to "the gty check", and that should become MayFreeOnFinalizer. The Module1 definitions must be renamed in step, or the build breaks. Every other proxy file that uses gtz, ggl or gty has to follow too, since these shared helpers appear in all the release paths. I should search the project for leftover uses of the old names rather than rely on the compiler alone, because comments like "the gty check" would never surface as errors.

Tests should pin down behaviour that must not move. Disposing a proxy runs the destructor and frees the object. Finalizing while an application exists hands the object to the hospice and does not destroy it. Finalizing with no application and MayFreeOnFinalizer true destroys it. Finalizing with both false leaves it unreleased. m_pOwnedObject ends up null on every path, so a second call does nothing. A copy constructor should still produce an independent native object, so disposing one proxy leaves the other usable.